The event selection window still places itself only at the location it is handed, if one is given. It does not remember where a user last put it, while the other windows being moved onto the shared per-user form settings do. Its button and list handlers also have no error handling, so a failure in the colour picker or the select-all button can escape as an unhandled exception. I want this window to keep its per-user placement like the rest of the app, and I want faults in these handlers logged instead of crashing the UI.

Today frmSelEvents' constructor sets Me.Location from the passed rectangle only when rect.Location is not empty, and does nothing with the size. No per-user state is kept. The three handlers, btnColour_Click, clbEvents_SelectedIndexChanged and btnAll_Click, run bare. A bad cast from the selected item to eEvents, a failing ColorDialog, or SetItemChecked throwing would go straight up the event chain. Other forms such as frmIndices, frmIndView and frmMarketAnal are being moved onto FormSettings.clsFormSettings in this same pass. They set ParentForm, FormName, Location and UserId from gblVar.UserID and let that object handle restoring and saving. This one should follow suit.

I'll build a clsFormSettings in the constructor right after InitializeComponent, with ParentForm = Me, FormName = Me.Name, Location = rect.Location and UserId = gblVar.UserID. I'm not adding the ClientSize line the bigger forms use. This window currently ignores rect.Size, and a fixed selection dialog probably shouldn't be resized from outside. I'm also not adding a clsGridSettings, because there is no flex grid here, only the checked list box. I'll pass the location straight through rather than keeping the old IsEmpty guard. My assumption is that clsFormSettings treats an empty point as "use stored or default", since the other forms pass it the same way. That still needs a look in the class itself. If it doesn't, an empty location would pin the window to the corner. Unlike frmMarketAnal and frmIndices, I'm not setting CloseOnEscapeKey. The dialog's OK/Cancel handling is probably already wired, and I don't want to change how it closes.

For the handlers I'll wrap each body in Try/Catch and call ErrorLog(ex), the pattern frmMarketAnal's refresh and load handlers are getting. The early Exit Sub when nothing is selected stays inside the Try, which is fine. The Using block around ColorDialog still disposes on an exception, because Using's own finally runs before the catch sees it. Behaviour on success is unchanged. Choosing a colour still stores it in m_htColours, checks the item and paints lblColour. Changing selection still shows the stored colour or falls back to Color.Black.

For testing, I'd open the form, move it, close it and reopen it under the same user to confirm the position comes back. I'd then check that a different UserId doesn't share that position. A first open with an empty rectangle should land somewhere sensible. I'd also confirm that selecting, colouring and select-all still behave as before. A forced exception in a handler should reach ErrorLog rather than the unhandled-exception path.